The shifts screen (the day's cashier shifts) is not covered by the opening tests the way the economic-activity and exemption-reason lists are. When a shift has been opened for today, placing the shifts control on a form and showing it should open no stray windows, and its staff grid should list that shift in its own columns. This matters because a regression there would leave cashiers unable to see the day's open shifts.

The existing test AsListasDeActividadesEDeMotivosMostramOsRegistos copies a store, loads the programmer variables into the session, inserts an exemption reason and then checks that the activities grid matches Listar_Todas_Categorias and that the reasons grid holds the single inserted row. Nothing in it touches Fz02Turnos. I want the same guarantee for shifts: with one shift recorded today, the control's Tabela_Funcionario has one row and showing it produces nothing from Abertas. I extend this test rather than writing a new one because it already prepares the store and session, and I rename it and its comment to cover shifts too. The shifts grid probably still needs a fix in other files so that it fills its own columns when loaded; that needs a look.

For the data I use the domain API, calling CaixaIndividual(St).ADICIONAR1 with Now.Date, "CX1" and "admin", instead of a raw INSERT, so the row has whatever shape the screen expects. It runs after the first Using block closes, so the first controls are disposed before the second form is built. The date must be today, since the screen shows the day's shifts; a midnight run is an edge case I accept. The test pins down exactly one row and an empty list of windows opened by Janela.Show.